The analysis report's content area is built on `Alto.Controls.AnalysisReport.ReportViewer`. The report panel should rely on no code from that namespace. It should host its content in a plain, flicker-free scrollable panel instead, so the report still draws smoothly without that viewer dependency.

Right now the report control's `InitializeComponent` creates `m_pnlContent` as an `Alto.Controls.AnalysisReport.ReportViewer`. The designer file declares the field with that same type, and the file pulls in the `Alto.Controls.AnalysisReport` namespace through a using. Those are the only places this file ties itself to that namespace. The content panel sits beside `m_scrollVerti` and the up/down scroll buttons, so the control itself probably does its own scrolling and painting. If so, a double-buffered container is all it actually needs from the viewer.

I'll construct `m_pnlContent` as an `AltoDoubleBufferedPanel`, change the field declaration in the designer file to match, and drop the now-unused using. Double buffering matters here because a plain `Panel` would probably flicker during custom painting. I still need to check every use of `m_pnlContent` in this file for members that exist only on `ReportViewer`. A build will catch those. A quick manual check should confirm that the report still paints and scrolls without flicker.